When a file is being moved (not copied) from the watched folder and the copy into the output folder fails, for example because something already occupies the final output name, the source file is left stranded under a different name. Later scans never pick it up again, so the file silently drops out of the transfer. After such a failure the source should keep its original name, so a later scan retries it once the obstacle is gone.

In move mode this method writes the data to a dot-prefixed temporary name in OutputDir. It then renames that to the final name with FileTools.RenameFile, resets the attributes and the write time, and queues the file with Server.AddFileToServer. The source is deleted only after all of that succeeds. Before this, when not copying, the source has probably already been renamed in place to mark it as taken, and the FileInfo `file` then points at that new name. Any exception from CopyTo, the rename or the queueing escapes with the source still under the taken name. The scan looks for the original name, so nothing ever retries it.

I will keep file.FullName in a local `sourcePath` before anything renames the file. I will wrap the copy, rename, attribute and queueing steps in a try. In the catch, when `copy` is false, I move the file back to `sourcePath` and rethrow. Rethrowing keeps the caller's existing error handling and logging, which the test relies on to see the failure. In copy mode the source is never renamed, so there is nothing to restore. One edge case: if a new file has since appeared at `sourcePath`, the MoveTo back throws and hides the original error. I accept that for now, but it deserves a note.

The test puts a directory at the final output name in the incoming folder so the rename fails. It drops a source and waits for a log message that mentions the blocking path. Then it removes the directory and checks that the file is taken on a later scan and that the watched folder ends up empty. That needs the logging namespace in the test file.